The loops that fill the agency picker and the caregiver picker each read `BindingContext` into a local variable on every pass and never use it. This is dead code that misleads readers and adds noise. The loops should do only their real work, with behavior unchanged.

The two loops work the same way. One walks `employee1.employeeList` and adds each `companyName` to `thePicker`. The other walks `employee1.list` and adds "lastName, firstName". In the part of each loop I can see, the first statement assigns `BindingContext` to a local named `objects`, and that local is never read. Reading the `BindingContext` property probably has no side effect that matters here. Dropping the assignment should therefore not change what the picker shows or which ids end up in the parallel arrays described in the comments.

The simplest fix is to delete both lines rather than put the local to use. Nothing later in the loops needs it, and the comments about keeping slots aligned with picker rows still hold. I should still check the rest of each loop body to confirm `objects` is never referenced. Nothing else needs to change. A quick check should confirm that both pickers still list their entries in the same order, and that selecting an entry still resolves to the matching id.